On the process exchange bill form (Sc_ProcessExchangeBillback), clicking save before any task order has been chosen from the source picker crashes. The save should be refused with a plain message telling the user the bill was not found, and the form should stay usable.

The save routine builds a ClsSc_ProcessExchangeBill and then reads row 0 of oXT.Tables[0] straight away, pulling the task inter id, task number, material and the other positional fields. oXT is only filled when a task is chosen through cmdSourceBillNo. Before that it is null, so the first dereference throws and the user gets an unhandled error instead of feedback.

I'll put a null check on oXT ahead of the first read. It shows "单据未找到" and returns false, the same way the method already reports failure. I'm keeping the guard at the top of the save path, not disabling the save button, because any caller of the save then gets the same result. I'll also extend the comment about row 0 to record the null case. A test should open the form, tick the timer, call bc_Click before picking a source bill, and assert that the last message is "单据未找到". The existing picker flow should then still fill txtHBillNo.